A running client never reports that it is still in use after the day it starts, so a long-running installation drops out of the daily active-installation figures. The day's activity report should go out periodically while the app keeps running, without a restart.

Right now the view model creates _clientUpdateTimer. It first fires 6 hours after construction and repeats every 6 hours, and each tick only awaits _clientUpdate.TimerTickAsync. Startup does the initial update check separately. Nothing on that periodic path records activity, so an app left open for days never reports again. The client-update timer already runs at a steady cadence for the whole session. Adding the activity report to the same tick, right after the update tick, avoids a second timer and its own disposal. The report covers the day, so a 6-hour cadence should be frequent enough. I'd resolve ActiveInstallationAnalytics from Ioc.Default inside the callback, as the view model uses the container elsewhere, and update the comment to say the report travels with the tick.

Some things need checking. RecordActivityAsync should probably respect analytics consent and report at most once per day, so repeated ticks send nothing new. If the update tick throws, the report is skipped. Since the callback is async void, an exception from either call is a concern. The service must be registered. Tests should confirm that a second call on the same day records nothing extra.